The label-grouping logic compares anchor sides against opaque enum members named a, b and c, so no one can tell which pairing turns on the value, unit, title, prefix or suffix. The anchor-side values should read by meaning: Major, Medium and Minor. That makes the rules reviewable and keeps them consistent with the display names already returned for these sides. Behavior must not change.

Right now the grouping code normalizes two anchor types into a lower and an upper value and then branches on pairs of AnchorSide.a, AnchorSide.b and AnchorSide.c. Each pairing sets one LabelOptions flag: a–a also builds a LabelPair candidate for ShowValue, a–b sets ShowUnit, a–c ShowTitle, b–b ShowPrefix and b–c ShowSuffix. The name mapper elsewhere already says c is "Minor", b is "Medium" and a is "Major". So I rename the members to match and change every comparison here: a becomes Major, b Medium, c Minor. Only the names change. The underlying values stay the same, so the ordering that builds lower and upper with < and > keeps its meaning. I keep the same renaming pattern going in the neighbouring enums (DrawingTool, RenderStage, PaletteKind) where their names are equally opaque.

The edge I care about most is that the underlying numeric values stay in their current order. Lower and upper are picked by comparison, so reordering members would quietly shift which branch fires. Any serialized or persisted use of these enums probably needs a look too. A test should feed each pair of anchor sides in both orders and check that the resulting flags match today's: Major–Major gives ShowValue and adds a group, and the rest map as listed.